The audio code depends on in-house copies of the wave, core-audio and Opus wrapper namespaces under RALDEREN. We want recording, device handling and Opus encode/decode to run on the maintained NAudio and Concentus libraries instead, with no change in behaviour. That way we stop carrying and patching our own copies.

This file imports RALDEREN.Wave and RALDEREN.Wave.SampleProviders and aliases WaveFormat to RALDEREN.Wave.WaveFormat. When it opens the input device it takes the default capture device from CoreAudio.WasapiCapture.GetDefaultCaptureDevice(). Across the partial clsRaldeRen, one sibling file resolves the same bare CoreAudio prefix for MMDeviceEnumerator. Once the internal namespaces go away, those partially qualified names no longer resolve, so I rewrite them in full as NAudio.CoreAudioApi.WasapiCapture instead of relying on a using directive. I keep the WaveFormat alias and point it at NAudio.Wave.WaveFormat, because it probably guards against a name clash with another WaveFormat type.

The other partial files need the same swap, and the Opus call sites move to the Concentus encoder and decoder. A check should confirm that the default device still opens and that its DeviceFriendlyName still gets logged. The volume-change handler and WaveFormat usage also need a look, to be sure the NAudio types expose the same members.